The character test reaches free look by writing `characterState` on the orbit camera's third-person controller, so it never checks that holding Left Alt actually enters free look. It also never checks the camera's crouch framing. The test should drive these states through real key input, the way a player would, and verify that crouching puts the camera at its crouch distance and height.

Today the test sets `orbit._thirdPersonController.characterState` to `CharacterState.FreeLooking` before the 60 frames and sets it back to `Idle` afterwards. That skips the controller's input handling. If the binding between Left Alt and free look broke, the test would still pass. Other tests are probably moving to key-driven control too: the world test now holds W and Shift, presses C and reads `characterState`. So I want this test to hold Left Alt with `Driver.Hold` instead, and release it when I'm done. This relies on the controller reading the default key binds, which the shared field setup probably provides now, but that still needs a look.

After free look, I also want to cover crouching. Holding Left Control for 60 frames should settle the camera at `orbit.crouchDistance` from the model's position raised by `orbit.crouchHeightOffset`, checked to 2 decimal places. I then release Control so the enemy section that follows starts from a neutral state. Releasing Alt before holding Control matters, because free look and crouch would otherwise overlap.